The intro door hint code stores the localized left-mouse-button label in a variable called `soundLMB`. The name suggests it has something to do with audio, which misleads anyone reading the prompt logic. It should be named for what it is, the mouse button label, and the hints themselves should look and behave exactly as they do now.

In the intro door scene, the prompt setup fetches `RG.Trns("ui.mouse.lmb")` into `soundLMB`. It then picks `LMB`: in gamepad mode the PS or Xbox sprite tag, otherwise that mouse string. Nothing about it relates to sound. The name is misleading, probably left over from an earlier use, and it sits oddly beside the `PSIcon` and `XBIcon` names, which describe their contents. I'm renaming it to `mouseLMB` so the three branches read consistently. I'll only touch the declaration and the one ternary branch that reads it, because the variable is local and nothing else can refer to it.

The ternary, the sprite indices and the keyboard/gamepad detection all stay the same, so the output is identical. There is no new behaviour to test. A compile plus a quick look at the door hint in keyboard and gamepad modes is enough. In the same pass, `WobblyAppearingProcess2` in `WobblyStalk` becomes `WobblyStretchingProcess`, along with its single `StartCoroutine` call, for the same readability reason.